The metadata mapping for scanned images no longer compiles. The scanner's page side, barcode orientation and barcode type now come in as types that differ from the Pix enums the web toolkit's metadata and barcode objects hold. The mapping must compile again and keep carrying these values through unchanged.

Right now the metadata builder copies image.Features.PageSide straight into metadata.PageSide. The barcode loop does the same with pixBarcode.Orientation into code.Orientation and pixBarcode.Type into code.Type. The source side no longer yields PixPageSide, PixOrientation and PixBarcodeType, which the targets expect. The scan job code has the same problem, where pageSideImages.SideID feeds a PixPageSide. I could retype the target properties to match the source. But Metadata and Barcode are what the toolkit exposes, so I would rather keep their types and cast explicitly at each assignment.

A cast only holds if the numeric values line up between the two enums. I still need to check that each source enum's members match PixPageSide, PixOrientation and PixBarcodeType one to one. If any member is missing or numbered differently, the cast yields an undefined value without any error. A test should map a known image and barcode and assert that page side, orientation and type come out as the expected Pix values.